The game's scripts have needless casts scattered through them: a Transform cast to Component before calling GetComponent, Instantiate results re-cast with "as GameObject", literal floats cast from ints, and array elements re-cast to their own type. These casts add noise and hide intent. The code should be cleaned up so it reads naturally, with gameplay unchanged.

In GameManager's day/night branches, the code finds "subWake/wakeMainIce" under the player as a Transform. It then casts that Transform to Component just to call GetComponent<ParticleSystem>(), and from there gets the Renderer to assign iceWakeDay or iceWakeNight. Transform already derives from Component, so the cast does nothing. I'll drop it and call GetComponent on wake directly. The same cleanup goes elsewhere: the "as GameObject" after Instantiate in MissileMan, the (float) 2 for RotationSpeed in shipMovement, and the (AudioSource) casts on sounds[0] and sounds[1] in NetworkRBplayer.

None of these should change behaviour. The only thing that could break is the Instantiate edit, which needs torpedo's declared type to make the generic overload return GameObject, so I'll check that declaration. Otherwise a compile plus a quick check that the wake material still swaps between day and night is enough.